At the first character of the input, the console treats keys other than Backspace as if the caret were outside the input area, so those edits or moves are wrongly blocked or redirected. Only Backspace should count as outside there, because it would delete into the output.

Right now `CaretInInputArea` uses the lenient test, caret < `session.InputStart`, only when the move is `CommandMove.Forward` or there is a selection. Every other `CommandMove` value falls to caret <= `InputStart`. So a caret sitting exactly at the input start reads as outside for any move that is not Forward. The stricter test exists only so that Backspace cannot erase the last output character. The condition names the one move that should be lenient, when it should name the one move that needs to be strict. I will flip it to `move != CommandMove.Backspace`. I prefer that to listing each lenient move, because new enum values then get the normal behaviour by default. I will also reword the doc comment to match.

The selection case is unchanged, and so is the default `Forward` argument. I still need to check the callers to see which moves they pass and whether any of them relied on the old strict behaviour. Tests should cover four cases. With the caret at `InputStart`, every move except Backspace returns false. Backspace there returns true. Backspace with a selection there returns false. With the caret one character before `InputStart`, every move returns true.